On the document entity, and across the model classes, the [ForeignKey] attributes on the key properties (DocumentTypeId, DocumentStatusId, StaffId) name pluralised table names instead of the navigation properties. Each key should be tied to its matching navigation, so Entity Framework maps the relationships as intended.

When [ForeignKey] sits on a scalar key property, EF Core reads its string as the name of a navigation property on the same class, not as a table. Right now the document class passes "DocumentTypes", "DocumentStatuses" and "Staffs". No navigations have those names; the navigations are DocumentType, DocumentStatus and Staff. So the attribute points at nothing and model building probably fails, or at best does not do what the comment intends. The fix is to name the actual navigation in each attribute. I prefer this over moving the attribute onto the navigations or configuring the relationships fluently, because the navigation sits right below each key and only the string needs to change.

The same mistake shows up in many other entities, so I am fixing them together. The classes with two keys to one table, such as FromApplicationStatus/ToApplicationStatus and StaffId/AssignedByStaffId, matter most. Naming the distinct navigation is what keeps each pair as two separate relationships. A test should build the model and check that each key maps to its intended navigation and principal type.